The interop helpers in Module1 take and return pointers to holder structs with short names that mean nothing, such as ru, hx, sk, pr, tp, sg, uu, vx and we. From a signature alone you cannot tell which COM interface a holder wraps, or whether a slot is a GCHandle to a managed object. That makes the code slow to read and easy to misuse. Each holder type, and the two serialization archive base types, should have a name that says what it holds. Every helper must keep working exactly as it does now.

Most helpers here do the same kind of thing with a holder: they read, clear or test the first pointer-sized slot. For example, ina, inb and inc compare a holder against a literal 0. ipn clears the slot and then runs a query. ipx, ivc and irf dereference the slot and raise the null-pointer HRESULT when it is null. ivk, ivl, ivm and ivn allocate, free, retarget and read a GCHandle to a PortfolioManager. All of this is sound. The problem is that the parameter types are ru, hx, sk, pr, py, sm, ul, tp, sg, uu, sh, vw, vx, we, vu, wf, wa, vy, sj and at. Those names give no hint of what they hold, and neither do serialization.uh and serialization.tr. The only way to learn that tp holds an IMCStorage, or that vx is a PortfolioManager handle, is to read the accessor body or the cast inside it.

I want each holder named after what it holds. The COM smart-pointer slots get an interface name with a Ptr suffix, for example ISymbolsGridPtr, IOptimizerPtr, IMCStoragePtr, IMCContextPtr, ItsServerPtr, IPortfolioManagerPtr, IConnectionPointPtr and IUnknownPtr. The GCHandle slots get a Handle suffix: PortfolioManagerHandle, EnvironmentHandle and StrategyHandle. That suffix keeps a COM reference visibly separate from a managed handle, and the distinction matters: the handle slots have a strict alloc-once, free-once rule through ivk and ivl, and through ize and ixs. The archive base types become SaveArchiveBase and LoadArchiveBase, which matches how ipw and isu cast CMCStgSaveArhive and CMCStgLoadArhive onto them.

I could also flatten everything to void** or IntPtr, since the bodies already go through *(void**). That would throw away the one thing the distinct types give me, which is that the compiler stops an IMCContextPtr from being passed where an IMCStoragePtr is expected. File-scoped using aliases would also work, but Module1 is spread across several partial files and every one of them would need the same aliases. Renaming the struct types once keeps a single source of truth.

This is meant to be a pure rename, so layout is the edge case to watch. Several places depend on the first eight bytes of each holder. The BugSlayer, executer and optimizer accessors read the slot as a 64-bit value. The PortfolioStrategyImpl comment says Module1 reads the Strategy handle from the first eight bytes. So the renamed structs must keep exactly the same fields and sizes. The behaviour of the helpers must also stay as it is. ipn and gij clear the slot before querying, while iyc does not. ips and ivj skip the null check. The compare helpers still reject a nonzero right operand. I will leave bv, boost.wd, std.wq and ATL.wm alone for now; they can be handled separately.

The rename reaches past this file. The other Module1 partials need the same updates: the BugSlayer, executer, resolve-results and optimizer accessors, SetNull, and the extern and stub creation declarations such as hvi, iws, iwu, iww, jef, izq and jbk. The fields of PortfolioManagerImpl and PortfolioStrategyImpl need their new types. The doc comments that still cite cli_auto_ptr.rs and cli_auto_ptr.rr should name the renamed owners. Any remaining use of the old names has to be tracked down in the rest of the project, probably by letting the build flag each one.

A test should fix behaviour rather than names. It should check that the compare helpers return the right result for a set slot and a null slot, and still fail on a nonzero operand. The checking accessors should raise on null, and the non-checking ones should return null. A GCHandle should go through alloc, retarget, read and free, and its slot should end up cleared. A size check on each renamed holder and on PortfolioStrategyImpl would catch any accidental layout change.